Cheat switches that are declared without an explicit safe value have no safe value at all. So when the server locks cheats, what the game reads for them is undefined. A locked cheat should fall back to its default. Separately, some text settings hold data the mod maintains itself, such as the power data and the imported-source list. These should be marked as mod-managed and kept out of player-facing config, while ordinary text lists like chum items stay visible.

Today `SagaSetting.Toggle` passes `safe` straight through, so a Cheat-scoped toggle with no `safe` argument ends up with a null safe value. `SagaCheats.Effective` returns `setting.Safe` while locked, which leaves such a cheat without a sensible locked reading. Requiring every cheat declaration to spell out its safe value would be noisy and easy to forget. Instead I make the factory fill it in: `safe ?? (scope == SettingScope.Cheat ? defaultValue : null)`. Local and server-authoritative toggles still get null, as before. The tests expect a Local toggle given `safe: true` to throw, and a cheat whose safe value differs from its default to throw. That validation probably sits in the `SagaSetting` constructor and still needs a look. I also accept a `cheatFromConfigFile` flag on `Toggle`, defaulting to true. This factory body does not consult it yet, so I have to check where it is meant to be used.

For text, `Text` gains a `managed` flag and passes `hidden || managed` down. That way a mod-managed carrier is always hidden, whatever `hidden` says. The declarations for `Data.Powers` and `Import.ImportedSources` then have to pass it. Tests should pin three things: every Cheat setting has SafeValue equal to DefaultValue and is not hidden, the managed carriers are hidden, and `Bites.ChumItems` is not hidden.